The day's wheel is covered twice. One test checks that its win is credited once. Another, in a different test class, checks the loading text and that one spin disables the spin button and leaves 0 tickets. These are the same lobby flow and start the game twice. The wanted outcome is one wheel test that covers all of it: the loading text, the single spin with its disabled button and spent tickets, and the single credit.

TheDaysWheelCreditsItsWinOnce starts as a guest and reads the balance from the GetBrandUserInfo reply. It asserts the shown CurrentBalance right away, then clicks SpinButton, waits for JackpotGameWinDialog with the win amount, collects, and checks that the dialog is gone. LoadingTextThenOneDailySpin, in another class, starts as a guest again to check the MaskLoader's LoadingText, the disabled SpinButton and "0 Tickets". I am moving those checks into the incentives test at the points where they hold, and deleting the other test.

The loading-text check goes right after StartAsGuest, and it needs the Assets.Scripts namespace for MaskLoader. The Button check goes straight after the click. The tickets check goes once the win dialog shows, before Collect, since collecting closes DailySpinDialog. Reading Shown("NumberOfTicketsText") there does the same job as the old GameObject.Find. I am also changing the immediate balance assertion into a RunUntil on the formatted balance, so the test waits for the lobby to show it instead of depending on timing. The test's own comment should name J3 and J25, so the journey references stay with the test that now covers them.